Loading the saved filter options for a module fails whenever the current company has no filter row stored for that module. The read from the FilterOption table is assumed to succeed, so a first-time module or a new company ends in an exception instead of defaults. The lookup should instead return a filter info for that module with all ten options empty, so callers can treat "nothing saved yet" as a normal case.

Right now the method builds a SELECT on FilterOption filtered by ModuleName and CompanyID, calls dataReader.Read() and ignores its result, then reads every column except FilterID through the reader's indexer. When no row matches, Read returns false and those indexer calls throw rather than giving anything usable. That is why the existing comment already says the return value is not checked. The fix is to test the result of Read and, when it is false, return a FilterOptionInfo built from pModuleName with string.Empty for each of the ten options. That mirrors what a found row with NULL columns already yields, because each column is turned into a string and NULL comes out empty.

I return early rather than wrapping the indexer calls in a try/catch, since catching exceptions for a routine "not found" case hides real read errors. The early path has to dispose the adapter too, the same way the normal path does, or a connection may be left open. I use the passed-in module name because there is no row to take it from. A test should cover a module with no row and expect the name plus ten empty strings, and it should check that an existing row still comes back unchanged.